When a crew search's parameters are saved and the file cannot actually be written, the save dialog still behaves as though it worked: the caller is handed the file's name and the user is told "Crew Search Parameters saved successfully." A failed write should not be reported as a success. The caller should receive no name and no success message should appear. This matters because users would otherwise trust a saved search that does not exist. We also want a test that holds this behaviour in place.

The existing tests of SaveSearchParametersDialogViewModel cover naming rules and check that saving writes the search as it was when the dialog opened. They use the file under SharedFunctions.GetSavedCrewSearchParameterPath() and the name handed back through the "Action" callback. Nothing yet covers a write that fails. The concern is that the save path probably calls the callback and shows the success dialog whether or not the write threw. That still needs a look in the view model's save handling.

To make a write fail reliably and portably, I create a directory named exactly like the target file, name + ".json", in the saved-parameters folder. Writing a file over an existing directory fails on every platform. Mocking the file system would need seams the view model probably lacks, and changing permissions is unreliable across platforms. I use a GUID-based name so no real saved search collides with it. I delete the directory right after executing SaveCommand and before the asserts, so the folder is cleaned up even if an assertion fails. An exception from the save itself would skip the cleanup, though, and that exception would also fail the test, which is acceptable because the failure should be handled, not thrown.

The test pins down two things. The callback must leave saved null. Also, no invocation recorded on PartTestHost.Program().Dialogs may carry the success text. Checking the message through the invocation arguments needs System.Linq's Contains. I also extend the class summary to state that an unwritable file is not reported as saved. If the view model currently reports success anyway, it has to catch the write failure and return before calling back.